Some comments still call the project "001", for example the test note about which schemas ship with it and the usage summary of the command-line example. That name is stale and confuses readers. They should say "Peltedor", the name the namespaces and the test namespace already use.

The test that sends an R-2055 through Hospedeiro carries a comment. It explains that the event's schema (evtAquisicaoProdRural) does not come with "001", so the retorno should point to that xsd and not to the totalizers' one. The example program's summary also begins its usage line with "001:". Both refer to the project by an old label. Everything else already says Peltedor: the using directive, the Testes.Peltedor namespace, and so on.

This is wording only. I replace "001" with "Peltedor" in the comment and in the doc summary. I leave the assertions, the XML literal, and the Hospedeiro arguments untouched, so the test keeps checking exactly what it checks today. Other leftover mentions of "001" in the project probably need the same treatment, and I should search for them. No new test is needed, and the existing assertion on the evtAquisicaoProdRural-v1_05_01.xsd message still pins down the behaviour the comment describes.